The settings key under which the authorization server's keys are stored is written out as a literal in two places, once where it is read and once where it is written. If the two ever drift apart, stored keys are never found and new ones are generated every time. The key name should be defined once, and the saving code should be easier to read.

Right now `MultiMethodCredentialProvider` reads "keys.authorizationServer" from `_settings.GetSnapshot()` inside the `_keys == null` branch. When it generates keys, it encrypts the serialized JSON web key set with `TripleDesCipher`, puts the result in a local called `v`, and writes it under the same literal. It does that through an explicit cast of `updater` to `IGlobalAppSettingsWriter` before calling `CommitAsync`. Because a missing or unparseable value falls through to generating new keys, a typo in either literal would fail silently. Keys would be regenerated and the stored value replaced. I want both paths to use one `KeysSettingName` constant, and its value must stay exactly "keys.authorizationServer" so existing stored keys still load.

While I'm in this code I'll rename `v` to `storedKeys`. I'll also drop the cast and call `updater.Update` directly. That only compiles if the updater type returned by `GetUpdaterForGlobalScopeAsync` exposes `Update` itself, so I need to check that before removing the cast. Behavior should not change otherwise. A useful test is a round trip: generate and save keys, then have a fresh provider over the same settings load the same keys instead of creating new ones.